Two of the shipped configuration lookups return nothing useful. The list of vibrator/amplifier pairs comes back as numbers instead of "vibrator:amplifier" model strings. Loading a vibrator's test frequency table reads columns from the Vibrators table instead of from the frequency table that the vibrator names. As a result, systems cannot show their pairings or their frequency, voltage and current points. Both lookups should return the real data from the shipped Eval.cfg database.

GetVibratorAmplifierList builds each entry with "v.Model + ':' + a.Model". In SQLite, "+" is numeric addition, so the text operands are coerced to numbers and the strings are never joined. The existing comment says as much, and the fix is the standard "||" concatenation operator. Once the code does the right thing, the comment has nothing left to explain.

GetFrequencyData already treats freqTabelName as the prefix for the _Volts and _Amps columns, but it selects FROM Vibrators. Its doc comment even says those columns must live on Vibrators. GetFrequencyTableName suggests the name identifies a table, so that table, holding Frequency and the prefixed columns, should be the FROM target. I'll use {0} for the FROM clause as well and update the doc comment to say the name must be an existing table with Frequency, _Volts and _Amps columns. The name still goes into the SQL unescaped, because it comes from the database rather than from the user. I'm keeping that caveat in the comment. The query has no ORDER BY, so rows come back in storage order. Whether that is rising frequency needs checking against the shipped tables. Other data classes such as Amplifier are being realigned to the actual schema at the same time. A test should load every shipped system and check that the frequency data has more than two points, with positive volts and amps and strictly rising frequency. It should also check that the pair list holds colon-joined model names.